In the cascade tree view's context-menu code, the dictionary of the user's groups is held in a variable named `myGroupTemp`, which reads like scratch storage. It should get a plain, descriptive name so the menu-building code is easier to read and maintain. Behaviour must not change.

When the device context menu is built, the code fetches every group with GroupDataMgr.GetAllMyGroupDataList(). It works out a menu width from the longest groupName and then loops over the dictionary to add one entry per group, each wired to VM.AddToGroup. The variable holding that dictionary is `myGroupTemp`. The "Temp" suffix wrongly suggests a short-lived copy, when it is simply the user's groups. Related handlers are getting the same treatment: `datasTemp` becomes `abilities` and `pDataTmp` becomes `param`. I'll rename it to `myGroups` to match that pattern.

The variable has three uses: the declaration, the Select that builds desList, and the foreach. All three have to change together, or the code won't compile. I'm leaving desList, LocationNameWidth and groupEntry as they are to keep the change small. Because only a local name changes, no new test is needed. A successful build and the existing menu behaviour, same entries in the same order, are enough to confirm it.